Starting a position-adjust trial with only the checkbox, and no destination chosen, makes the periodic update fail. It computes how close the target is to a destination that does not exist. Such a trial should simply run with no closeness value, without crashing or breaking the monitoring.

In the timer handler, each target's closeness is computed as DestPosOrient.CalDistance6 against the target's current data. A trial can be started from the checkbox alone, without any destination being set. In that case DestPosOrient is null, and the call throws a NullReferenceException. This handler is a System.Timers handler running off the UI thread, so the exception escapes from a background callback rather than showing as a clear error. I guard the computation: with no destination, Closeness becomes float.MaxValue, which reads as "infinitely far" and can never fall under a closeness threshold. I prefer this to skipping the target, because PosAdjustTotalDis accumulation and the label updates after it should still run.

I still need to check how Closeness is used further down. It probably feeds a "reached" comparison and a displayed label, and showing float.MaxValue may look odd. A test should start a trial with the checkbox only, let the timer tick, and assert that nothing throws and the trial does not count as reached.